The cluster configuration console calls its text and string helper routines as extension methods on arrays and strings. These include the check for whether a command-line flag already exists in the command file, the test for an uninitialized string, and joining the node names into one string. The helpers are being changed so they can no longer be called that way, and the console has to keep compiling and behave exactly as it does now. Flags must still never be written twice to the command file, and the service account and password defaults must not change.

Today the console builds the command file by opening a StreamWriter in append mode and writing the federated flag, the proxy-for-DAG flag when the configuration is IP-less, and a `--clusternode=Name(IP) ` entry for each node whose OverwriteIP is true. Each write happens only if cmdTextLines is null or the flag is not already in the existing lines. A separate routine reads all lines of the command path and reports whether a given flag is present. Service creation turns an uninitialized ServiceStartName into the system account name and an uninitialized ServicePassword into an empty string. It also joins the node array into one string for the status message and the log.

All of these calls use extension syntax: cmdTextLines.DoesFlagExistInTextline(flag), (value).IsStringUninitialized(), and nodes.ConvertStringArrayToString(). The helper routines are moving to plain static calls. Probably this is to remove the extension form, or to avoid clashes where another namespace offers similar extensions; I still need to confirm which in the helper class itself. Either way, these call sites will stop compiling unless they name the helper class explicitly. So I'll rewrite each one as Helpers.Method(receiver, argument) and keep the argument order the extension form implied.

I'm choosing direct static calls over a thin local wrapper or a second set of extensions. A wrapper would add a layer that does nothing, and a second set of extensions would bring back the ambiguity the helper change is probably trying to avoid. Static calls also make it plain where the logic lives.

On behaviour, nothing should shift. The `cmdTextLines == null ||` guards stay in front of each call, so short-circuit evaluation still keeps a null array out of the flag check in the append path. In the flag-present routine the array comes straight from File.ReadAllLines, so it is not null there. IsStringUninitialized accepted a possibly null receiver as an extension, and it gets the same value as a first argument now. So a null ServiceStartName or ServicePassword is handled exactly as before, as long as the method's body is unchanged. I need to check the rest of the project for other call sites that use the extension form, because the other changed files probably include the helper definition and its callers.

A test should pin down four things. Running the append path twice against the same command file leaves the federated, proxy-for-DAG and clusternode entries present only once. The flag-present routine returns true and false correctly for an existing file. A blank or null service start name falls back to the system account name, and a blank password becomes empty. The joined node string matches what the status message showed before.